Several scripts write negative constants as a positive number multiplied by -1, for example the eye rotation defaults and reset target in AvatarFace. These read oddly and hide the real value. They should be plain negative literals with unchanged behaviour, so the code is easier to read and tune.

In AvatarFace, eyeRot and eyeTarget both default to a Vector3 whose z is written as 90 * -1. When lookAt is true and Random.value is below 0.7f, the look-loop branch in the update resets eyeTarget to the same expression. The value is always -90. The "* -1" form is just noise. Other scripts in the project use the same pattern, such as distX in CloseUp and CloseUpInWorld, walkSpeed and the walkSpeeds array in AvatarControl, and the overlay offset in CameraOverlay. Look has a similar case where headRot is computed as checked(90 + 10) and should just be 100.

I'll write -90 directly in all three places in AvatarFace so the default and the reset target visibly match. A named constant for the resting eye angle would be possible, but the other files are getting inline literals, so inline stays consistent. Every value is folded at compile time and stays exactly the same. For int literals converted to float, -90 and 90 * -1 give the same result. Serialized inspector values on existing prefabs are not touched. A test only needs to confirm that eyeRot and eyeTarget still start at z = -90 and reset to -90.